The host process's tray icon text, its "show console" and "shut down" menu captions, and the console messages logged when a shutdown signal arrives or is abandoned should keep coming from the host process's own localized string resources. Inside this class, the bare name `Resources` can now resolve to something other than that string table, which can break the build or pull in the wrong member. The strings must reliably come from the right place.

The constructor builds a `NotifyIcon` whose tooltip text and two context menu items come from `Resources.NotifyIconText`, `Resources.ShowConsoleMenuCaption` and `Resources.ShutDownMenuCaption`. The shutdown wait loop writes `Resources.ReceiveShutdownSignal` or `Resources.ShutdownAbandoned` to the console window. All of these rely on the simple name `Resources` resolving to the generated string table in the `Cynorix.ClrExtension.Common.HostProcess` namespace. This class hooks an `Exit` event, so it probably derives from an application base type that has its own `Resources` member. In C#, member lookup finds an inherited member before a type in the enclosing namespace, so a bare `Resources` then binds to the wrong thing and `.NotifyIconText` fails to compile. The same kind of clash could also come from some other `Resources` becoming visible through the related changes elsewhere.

I qualify each use as `HostProcess.Resources`. That form is short and resolves through the enclosing `Cynorix.ClrExtension.Common` namespace to the intended table. I prefer it to renaming the resource file, which would touch every consumer, and to a using alias, which is easy to lose. I still need to check that no type or member named `HostProcess` would shadow the namespace here. I also need to find any other bare `Resources` reference in this class. A build is the main check, plus a quick run confirming the tray menu captions and shutdown log lines show the expected text.